When a player shares to their feed or sends an app invite, the game never learns whether it worked. A cancel, a failure and a success all look the same, so nothing follows from any of them: no error popup, no analytics. Fetching the player's Facebook friends also checks for errors and then throws the list away. The game should report each of the three outcomes for share and invite, and it should keep the fetched friends so other parts of the game can use them.

Today ShareCallback and InviteCallback already tell a cancel (result.Cancelled) apart from an error (a non-empty result.Error) and from a success (a non-empty RawResult). Every branch is empty, though, so nothing reacts. The fix is to fire an FBActionHandler.FireFBEvent from each branch, using distinct cancelled, failed and success events. Listeners can then show the error popup only on failure and send the invite analytic only on success. That probably needs new FB_EVENTS members and handler wiring elsewhere, which I still need to look at. The branch order stays as it is. A result that is cancelled and also carries an error therefore counts as cancelled, and a result with no error and an empty RawResult still fires nothing.

GetFriendsCallback logs and returns on error but otherwise drops the response. I'll store it in friendList through FBIntegration.Util.DeserializeScores, the same way score lists are parsed, and correct the comment in GetFriends. The query still asks for only ten friends. Separately, LanguagePage should refresh the score localization when the player picks a language, so the leaderboard follows the switch.

Tests should pin down several things. A successful share followed by an invite gives SHARE_SUCCESS and INVITE_SUCCESS, plus the invite analytic. Cancelled dialogs fire the cancel events and show no error popup. With the network down the failure events fire and the popup appears. friendList holds the expected names after GetFriends.